When the adapter list holds duplicates of more than one type, the suffixes in the adapter combo box come out wrong. For example, two Wi-Fi and two Ethernet adapters show as "Wi-Fi", "Wi-Fi 2", "Ethernet", "Ethernet 3". Each type should be numbered on its own ("Ethernet 2") so users can tell adapters apart and the names stay predictable.

When the item count differs, the combo box is rebuilt from _listDeviceSettings. The first entry of a type is added under its bare Type. Any later entry whose Type is already in Items gets a suffix from iSeq, and iSeq is one counter shared by every type. The comment says three "Wi-Fi" entries become "Wi-Fi", "Wi-Fi 2", "Wi-Fi 3", and that holds only when a single type repeats. Once a second type repeats, its numbering continues from the first type's count, so it can skip 2 entirely.

I could keep a dictionary of counters keyed by type. But counting the matching Type values in _listDeviceSettings.Take(idx + 1) gives the right number directly and needs no extra state. The first occurrence is always added bare, so any suffixed entry counts at least 2. The quadratic cost does not matter for an adapter list. The branch that decides whether to suffix, Contains on the bare type, stays as it is. So does the "rebuild only when count changes" guard. The change needs System.Linq. A test should cover interleaved duplicates of two types, such as Wi-Fi, Ethernet, Wi-Fi, Ethernet. It should expect "Wi-Fi 2" and "Ethernet 2", with the single-type case unchanged.